Several explanatory comments refer to fields that do not exist in the code they describe. They name "asb" and "equip.asv" where the code uses heroId and isNew. This misleads anyone reading the level display or click handling. The comments should name the actual fields used.

In the equip-template display path, the level is computed as templ.lv when templ.heroId == 0, and 0 otherwise, before being passed to ShowEquipEnchanceLv. The comment above this describes the same rule but says "asb". In the click handler, RemoveNewMark(true) runs only when OnClickNotify is non-null, and its comment says it sets "equip.asv" to false. Neither name matches anything in these lines. From the method name, the real flag is probably isNew, but I still need to check RemoveNewMark to confirm.

This is a comment-only correction. The conditions, the 0 level that blanks the text, and the listener guard all stay as they are. I keep the existing wording and replace only the wrong identifiers. That keeps the comments aligned with the code without rewriting their explanation. The same cleanup touches a comment in KUIDragPlayer that should say "Grids array". Behaviour does not change, so there is nothing new for a test to cover. A build is enough to confirm nothing else was touched.